Three local account operations report or do the wrong thing. Creating a group with a blank description creates the group but returns Failed. Enabling or disabling a user wipes its existing account flags and always forces "password never expires" and "can't change password". Updating a user while not asking for a password change does nothing and returns Failed. Callers should get Success when the group is actually created. Toggling the active state should change only that. A user update without a password change should still apply its other changes.

In the group creation path, the group is added and committed, and `status` is then set to Success only inside the branch that writes a non-blank description. A group created with an empty or whitespace description is real but comes back as Failed. I want to move the Success assignment after the description block, so it runs whenever creation and commit have gone through. A null description still throws on `Trim()`. I'm leaving that as it is for now and updating the comment so it no longer claims the blank case fails.

The enable/disable method builds `userFlags` from scratch: 0x200 OR'd with 0x10000 and 0x40, then 2 if the account is inactive. Every flag the account had before is lost, and the two password flags get forced on as a side effect. I'll read the current `userFlags` value from `lmUserEntry.Properties`, clear bit 2, and set it again only when `accountActive` is false. Other flags then pass through unchanged. The cast assumes the property is present and holds an int. That is probably true for local user entries, but it is worth checking on a fresh account.

The update method wraps everything in `if (changeUserPassword)`, so skipping the password change skips every other change too. I'll keep the existing block and make its first step conditional: call `SetUserPassword` when asked, otherwise treat that step as Success. The existing Success check then lets the group and user fixes run. Tests should cover four things. A blank-description group returns Success. Toggling the active state preserves unrelated flags, such as a pre-set 0x10000 or its absence. A user update with `changeUserPassword` false still applies the other changes and returns Success. A failed password set still stops the rest.